When the item-template reader is asked for a template name that no TEMPLATE in the file matches, or the file has no TEMPLATE at all, it still reports success. The template then silently keeps its default values, so a misspelled or missing template produces an empty or wrongly sized list with no error. Reading should instead fail loudly in that case. Templates without an id should still match any name. At the same time, the template's attributes (selectable, base size, layout, orientation, scrollbar, and item group size, position and option) should be read through the shared XML helpers so they share one set of typed values.

Right now the method that reads the TEMPLATE attributes loops over the templates and skips any whose id is present and differs (case-insensitively) from templateName. It fills IsSelectable, Size, Layout, Orientation and Scrollbar from the first match and returns true. If the loop finishes without a match, including when there are no templates, it also returns true. The comment above that return says as much: no exception, defaults kept. That fallthrough is the bug. A skin that asks for "default" while the file only has "list" gets a template with a zero size and default layout, and the failure only shows up later as odd rendering.

The fix is to return false when nothing matches. The comment there should then say that Read throws. I still need to look at Read and confirm it turns a false result from this method into an exception rather than ignoring it. Otherwise the change only moves the silence one level up. The exception path inside the loop already returns false: a template with an id and a null templateName throws on ToLower, and the catch handles it. So after the change, "no match" and "bad name" both fail the same way, which is consistent.

The other half is the attribute access. Between them, the two methods call GetAttributeValue, GetBoolean, GetSizeF, GetPointF, GetItemGroupLayoutType and GetItemGroupOrientationType. The template model now declares Size as a Size rather than SizeF and Orientation as a nullable Orientation, which is null when the template names none. So the helpers need to hand back those types. I'll switch to GetNodeAttribute, GetBooleanValue, GetSizeValue, GetPointValue, GetLayoutTypeValue and GetOrientationValue, and keep the same defaults: false for selectable and true for a group's enabled flag. I could instead convert at each call site, but the scaling by ScaleRatio already happens inside the helpers. Having them return the final type keeps the rounding in one place. The other callers of the old helper names elsewhere in the project still need a look, so they move together and nothing keeps the old signatures alive by accident.

ReadItemGroup keeps its logic and only gets the renamed calls. It uses the same id filter, so an id-less template still contributes groups for any name. A disabled group still gets no dictionary entry, and a duplicate type across two matching TEMPLATEs still throws on Add, which the existing catch reports while keeping the first definition. I'm not changing ReadItemGroup's behaviour when nothing matches. It simply adds no groups. The earlier false from the attribute reader is what should stop the read.

Edge cases to keep in mind: a template without an id must still match, and it must not be treated as a non-match just because GetNodeAttribute returns null for the missing attribute. The null check comes before ToLower in the condition, so that holds. An empty TEMPLATES section now fails, which is intentional. Orientation absent should come back as null, not some default enum value, and nothing downstream should assume it is set.

For tests I want three cases. First, a template file whose only TEMPLATE has an id different from the requested name makes Read throw. Second, a file with an id-less TEMPLATE reads fine under any name and picks up baseSize scaled by ScaleRatio. Third, the stacked list template still renders: rows come out at the expected size, the chunk count is right and the chunk image has the expected dimensions. That confirms the typed Size values flow through the renderer unchanged.